The settings code that reads database connection details and the "Data_Datewise" option from the registry leaves the registry key open when it stops early, for example when the server name, user id, password, database name or table name is blank, or when the datewise option is "Yes". Every path out of these methods should release the key so handles do not build up over repeated calls.

The methods open a registry key into regDatabase and read values one by one. Each check for a blank server name, user id, password, database name or table name sets sError and returns string.Empty right away. The bool method returns true as soon as the "Data_Datewise" value, passed through EncryptString, equals "Yes". None of these exits closes regDatabase. The normal path probably closes it further down, so only the early exits leak, and only the ones that fail validation or match that value. Handles then pile up when settings are missing and the methods are called over and over.

The smallest fix that fits the existing structure is to call regDatabase.Close() just before each early return. The one-line if around the "Yes" check needs braces so the close and the return stay together. A using block or try/finally would cover exceptions as well, but it would restructure the whole method and alter how and when the key is closed on the normal path, which I would rather not touch here. Other files get the same treatment, and I still need to check that no other return in these methods skips the close. A test should clear each required value in turn and call the method many times. It should confirm that the error text and empty result stay the same, and that the key can be opened again without handles growing.